The admin side of the gallery does not check who is calling it. Anyone with a session, including a logged-in shop user or nobody at all, can add, edit or delete artworks and register new admin accounts. Passwords are stored and compared exactly as typed. Uploaded pictures keep whatever name and extension the client sends, so one upload can overwrite another and non-image files land in the content folders. Editing an artwork without choosing a new picture also breaks. Only admins should manage art and admins. Passwords should not be kept as typed, and uploads should be real, uniquely named pictures.

Today the admin actions, addArt1, updateArt1, delArt and Register1, never stop anyone, and apart from delArt, which does not read it at all, they only read Session["id"] to fill in view data. Session["id"] is also what the user login in the shop controller sets, so a signed-in customer looks the same as an admin here. AdminLog compares item.password with a.password as plain strings. Register1 saves the password as typed, and every upload is saved under Path.GetFileName(file.FileName) with no check on what it is.

I want one small check that loads the account behind Session["id"] from db1.Accounts and requires type "admin". An IsAdmin helper fits how this app already tracks logins through the session. A stock Authorize attribute would not see these logins without reworking sign-in. Each guarded action redirects to AdminLog when the check fails. Register1 needs one exception. If no admin exists yet, nobody could ever log in, so anyone may register while db1.Accounts has no "admin" row. After that, only an admin can add another.

For passwords I use Crypto.HashPassword from System.Web.Helpers when registering and Crypto.VerifyHashedPassword when logging in. The shop controller gets the same treatment for user registration, login and password reset, so all accounts share one format. I pass a.password ?? "" to the verify call so an empty form does not hit a null. HashPassword on a null password at registration still needs a look, probably through the model's validation. Accounts already in the table have plain passwords and will no longer log in this way. They probably need a reset or a one-off migration, and I should find out what verify does with a value that is not a hash.

For uploads I add a small Pictures.IsPicture check that accepts only common image extensions, compared in lower case. I prefix the stored name with the record's Id, so two files both called "photo.jpg" no longer collide. Sniffing file content would be stricter, but an extension allow-list is enough to keep pages and scripts out of Content. With file?.FileName a missing upload gives a name like "5_" with no extension, which the check rejects rather than throwing. In addArt that rejection shows an alert and sends the user back to the form, because an artwork needs a picture. In Register the avatar just stays unset.

updateArt1 is the subtle one. It marks the whole Product as modified, so a post without a new file would write a null path over the stored picture, or crash on file.FileName as the code is now. I only set p.path when a valid picture arrives, and I mark the path property as modified only when p.path is not null. That should keep the old image. It assumes the edit form does not post a path field of its own, which I still need to check in the view.

Tests should pin down several behaviours. A customer session and an empty session posting to addArt, updateArt, delArt or Register are all redirected to AdminLog. The very first admin can register without a login, but a second one cannot. Login succeeds with the right password against a stored hash and fails with a wrong one. A file with a non-image extension is refused in every upload spot. Two uploads with the same name end up as separate files. Editing an artwork without a new picture keeps its existing path.